There is currently no way to pair an appliance device from the platform with its function name so that it appears as a read-only appliance entity with events. The paired relay, switch and lock types can be built from a device, but appliances cannot. Pairing should take the platform, the appliance device, its function name and a testing flag. The result should show the right kind of appliance and report what the device reports, so appliances behave consistently with the other paired types.

The paired appliance class already holds an appliance and a CPLLCSDKDeviceAppliance handler through its private getters and setters, and mapFunction exists. What it lacks is a constructor that wires these together the way the other paired types do. I'll follow the same shape. The constructor calls base(owner, device.ID), stores Device and the appliance, and sets the Base and Entity back-pointers. It then sets _module, isTesting, Settings.isTesting and UxCategory, wrapping the UxCategory assignment in the CS0618 pragma because that property is marked obsolete.

The function name needs to be split into two parts, and mapFunction already yields a source and a destination, so I won't duplicate that mapping. The destination names the kind of appliance to show and goes into Settings.ui. The source is what the device reports and is handed to the handler's constructor. If mapFunction gives back an empty destination, Settings.ui must not be left blank, so I'll fall back to "appliance". The entity is read-only: hasActions is false, hasEvents is true, and isDevice, promptScreen and defRoom are on. After the handler is set, I call establishAttributes with ApplyConfigurationItems and then establishProperties, matching the binary sensor. The using for the Definitions namespace probably isn't needed by this file, so I'll drop it as the sibling files do.

A test should check several things:
- Settings.ui equals the mapped destination for a known function and "appliance" when the destination is empty.
- The handler receives the mapped source.
- UxCategory is Appliance.
- hasActions is false and hasEvents is true.
- The testing flag reaches both isTesting and Settings.isTesting.